The UI tests for 主管指定沖銷, 特支費審核 and 特支費申請 pad their steps with fixed half-second waits before reading the screen. These sleeps slow the suite and hide timing assumptions. The tests should read the screen straight after each step and still pass.

Right now, after clicks and presses that open panels, save, delete or change scenes, the tests call app.Do("wait 0.5") before they call app.Show() or the next step. In 主管指定沖銷Tests that happens after "click 5 1", just before the checks for "儲存成功" and "未指定". The sibling 特支費審核 and 特支費申請 tests do the same after buttons like 審核通過, 存檔退出 and 按鈕是. This probably means that at some point the harness did not settle pending UI work on its own. If the harness now lets each Do step finish before it returns, the waits only add time. I still need to confirm that in the harness code.

I'll delete every such wait across all three test files in one pass rather than shortening them. Keeping shorter sleeps would still leave a guess about timing. The assertions stay exactly as they are: popup text, scene headers, row contents and SQL state. They pin down that the results are there the moment the step returns.